The companion owner ZDO key "AllaRio.Companion.Owner" is typed out as a raw string literal at every ownership check. That covers boarding, sorting followers, teleport transfer, recall, backups and range updates, and the checks are spread across several source files. If one copy is misspelled or the key is ever renamed, that check quietly stops matching the owner and companions get skipped. The owner key should have a single authoritative definition that every ownership lookup uses. Behaviour must stay exactly as it is today.

In this file, four places read the owner with GetLong("AllaRio.Companion.Owner", 0L), and three of them compare it to the local player's ID or an owner value. The first skips companions during boarding. The second orders followers before ThenBy on m_uid. The third filters followers matching the owner and follow target. The fourth walks Decked.Keys to fan companions around the owner. Sibling files repeat the same literal in their ownership checks, and two spots also repeat "AllaRio.Companion.Alpha". Nothing is broken today, but a typo in any one copy would make that check fail for every companion without any error.

CharmBinding already gives us IsAlpha, so it is probably the place that writes the owner key when a companion is bound. That makes it the natural home for a shared OwnerKey constant, with an AlphaKey beside it. I want every read site to use the same name as the writer rather than inventing a separate helper here. I'm keeping it a const string so the GetLong calls and the 0L default stay the same. I'll also update the sibling files in the same pass, because a half-converted codebase defeats the purpose. I'm leaving "AllaRio.Companion.Dead" as it is for now.

The value of OwnerKey must be exactly the old literal, or existing saved ZDOs will lose their owners. I still need to check that CharmBinding's own writes use the constant too. A small test should assert that CharmBinding.OwnerKey equals "AllaRio.Companion.Owner", so that renaming it becomes a deliberate act. Ownership filtering should also behave the same before and after.